The "lives full" notification gets the wrong time. It should be the time left until the next life plus one full period for each further missing life. It goes wrong right after a life comes back during play, and right after the app returns from the background. Players get told too early or too late that their lives are full.

When a cycle finishes in the per-frame path, InsaneTimer saves the new start date and sets elapsedTime to 0. It then calls OnComplete(1) without touching remainingTime. A listener that reads the remaining time from its OnComplete handler, probably the lives manager scheduling the refill notification, sees the old, nearly zero value instead of a full period. On resume, the method that counts elapsed cycles fires OnComplete(cycles) as soon as it moves startTime forward. That is before it finishes setting up the timer, including oneSecond and probably the elapsed and remaining values for the new start. So the handler again reads stale state.

I could make listeners compute the remaining time themselves. But the timer should be consistent whenever it notifies anyone. So I reset remainingTime to totalTime before OnComplete(1). In the resume method I keep startTime and the saved prefs where they are, and fire OnComplete(cycles) once, right before returning cycles, still only when cycles > 0. A fresh timer with no saved start still fires nothing. I still need to check that the other OnComplete subscribers don't depend on the old early timing.

The test has to drive both paths. It goes from 2 to 3 lives during play and expects about two periods until full. Then it backdates the saved start, goes to the background and back, and expects the period minus 200 s. That needs a "background" command in the test harness.